The buffer polylines wizard has fallen out of step with the reworked GeoCore enums and the field and layer services. It still refers to old file-type values and old service method names, so it no longer builds alongside the other wizards that have already moved over. It should use the current file-type and service API while keeping its behaviour: the same remembered dialog paths, output filtering and validation. Separately, choosing a distance field from the dropdown list, instead of typing one, does not re-run validation, so the Finish button and message can be stale.

Right now the wizard branches on GeoCore.GeoFileType.ETFile in two places. After the input dialog closes, an ETFile keeps its full file name as inputDialogPath and any other type keeps only its directory. When the output name is built, an ETFile result gets the container path, the separator from lookup 5310 and the layer name joined together. OutputFilter accepts ETFile or GDBFile. Field and layer queries go through App.FieldService.GetFieldType, FieldExists and GetFieldsByType, and through App.LayerService.GetUnits. None of these names match the current GeoCore and service API, which the sibling wizards (CleanPseudo, ExportNodes, CleanDangle) are also being moved to: FileGDB and Shapefile for file types, GetFieldTypeName, GetFieldNamesList, and so on.

The mapping is mostly mechanical. GetFieldType becomes GetFieldTypeName with the same arguments, including the ByRef length and precision. FieldExists becomes CheckFieldExistence. GetFieldsByType becomes GetFieldNamesList with the same type-lookup string and boolean. GetUnits becomes GetLayerSrefLinearUnits, which probably returns the linear unit of the layer's spatial reference, and that is what lblUnits is meant to show. I should check that GetFieldTypeName and GetFieldNamesList still use the same localized type strings (lookups 8170, 8183, 8196), because the grid compares against them and the cmbFields population passes them in. If the wording changed, the candidate lists would come back empty without any error.

The file types are the part that needs judgement. The container type that ETFile stood for corresponds most closely to a file geodatabase, which is also a container whose full path is worth remembering. So I map ETFile to FileGDB in both the dialog-path branch and the output-name branch. That matches how CleanDangle already treats FileGDB for inputDialogPath and how CleanPseudo builds a geodatabase output name. GDBFile also becomes FileGDB. As a result, OutputFilter ends up comparing against FileGDB twice. That still compiles, but it no longer says anything about which types are allowed. I need to decide whether the wizard should also accept Shapefile output, the way CleanDangle's filter does, or only FileGDB. Until then I leave the filter as it is and treat that as an open question. The comments that still say "ETFile" will be stale and should be reworded.

I considered keeping thin compatibility aliases for the old names in the services. I decided against it, because the other wizards are being moved to the new names directly, and mixing old and new names would keep the confusion around.

The dropdown issue is separate. cmbFields_TextChanged calls verLay, but with only TextChanged wired up, choosing an item from the list may not reliably run validation. That leaves labMessage and cmdFinish.Enabled reflecting the previous state. I will have the same handler also respond to cmbFields.SelectedIndexChanged. verLay may then run twice for one selection, but it only sets text and enabled state, so that should be harmless.

For testing, I want to check several things. A FileGDB input should store its full path as inputDialogPath, and a Shapefile input should store only its directory. A FileGDB output should produce the container path, the separator and the layer name. OutputFilter should accept a FileGDB item. lblUnits should show the layer's linear units once the input path is valid. With an empty buffer distance and a nonexistent field name, message 55204 should appear and Finish should be disabled. Selecting a valid field from the dropdown should clear that state without the user typing anything.